The style-sheet mapping tells the serializer to ignore a self-referencing member of StyleLists, but it names that member `ag`, which says nothing about what it holds. The member is being given a readable name, `Lists`, and the mapping should refer to it by that name. Saved style data must stay exactly as it is today.

MapStyleSheet registers StyleLists as StyleSheetData. It calls Ignore on a member of type StyleLists? held by StyleLists itself, so that member stays out of the saved form. It then maps Borders2, Numbers and Fills2 as Many collections under the names "alignments", "protections" and "partFonts", each with EncodedDictionaryGenerator. The member that is ignored is reached as `e.ag`, and what that name means is unclear. The same renaming work is going on in the other mapping code, where terse members become FontName, FontSize, IsBold and so on, and the `.a(...)` calls become `.Name(...)`. Once the member is renamed to `Lists`, this expression has to change with it or the build breaks. I am only switching the member reference inside the expression. The Ignore call and its Func<StyleLists, StyleLists?> shape stay as they are, because the serializer finds the member through that expression and not through a string.

The saved output must not change. Any other place that still reads `ag` on StyleLists needs a look. A test should save and reload a stylesheet and check two things: the JSON keys "alignments", "protections" and "partFonts" are the same as before, and the ignored self-referencing member still does not appear in the output.